Parm.ToString and the Parms serialization code still use placeholder-style names such as str, strArrays, num1 and exception1, which make the string format hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behaviour or output format.

Parm.ToString builds its output in a local called str. It writes the name, datatype and value fields, each as key, char 254, value, and joins the fields with char 255. The comment above it already warns that a name or value containing one of those characters will not read back correctly. In the collection, ToString joins items with char 253, and FromString splits on 253, then 255, then 254. Its locals are strArrays, strArrays1, strArrays2, num, num1 and instance, plus a parm alias that is set to null before the Add. None of these names explain the format, and that is the part readers need to understand.

My plan is a pure rename: str becomes text here. In the sibling file the arrays become items, fields and keyAndValue, the bounds become lastItem and lastField, and str becomes key. There I also drop the redundant instance/parm alias and the exception1 copy, and the (char) casts around Strings.Chr. I leave the escaping limitation alone because it is out of scope. A round-trip test should pin the exact output string of Parm.ToString and show that Parms.FromString still parses name, datatype (case-insensitively) and value unchanged.